The undo actions for single-range edits, multi-range edits and multi-range transforms mark "undo in progress" on the active chart form through an old flag, `s_FlgNotSet`. The cell-text and clipboard undo actions use the form's undo-state property instead. The form's cell-change handling therefore cannot rely on one indicator to tell that a restore is running. Edits replayed by some undo paths may be treated as fresh user edits. Every undo action should signal the same undo-in-progress state on the active form, so undo behaves the same whichever kind of edit is being reverted.

Today `SingleRangeUndoAction`, `MultiRangeUndoAction` and both undo routines of `MultiRangeTransformUndoAction` (`PerformUndoAction` and `Undo`) do the same thing. Each sets `s_FlgNotSet` to True on `AppContext.ChartFormFactory.ActiveForm()` before it moves the active cell and rewrites ranges. Each sets it back to False just before `Return True`. The flag's name is unclear, and it is a different marker from the one the rest of the undo code is converging on. `CellTextUndoAction` uses `IsUndoing`, and `ClipboardUndoAction2` is moving from `IsRestoring` to `IsUndoing`. Any handler on the form that checks only one of these flags will miss restores that raise the other. Those writes can then be treated as ordinary edits, probably triggering recalculation or recording new undo state in the middle of an undo.

The fix is to have these classes set and clear `IsUndoing` on the active form at exactly the points where they touch `s_FlgNotSet` now. The True/False bracketing and the surrounding logic stay as they are. I would rather not keep both flags and set them together. That would hide the split instead of ending it, and the form would still need to decide which one its handlers trust. One property, written by every undo action, keeps the contract simple. Once nothing writes `s_FlgNotSet` any more, I need to search for anything that still reads it or `IsRestoring`. Those readers must move to `IsUndoing` too, or they would silently stop seeing undo activity.

There are some edge cases. Each routine calls `ActiveForm()` separately when setting and when clearing the flag. If the active form changed during the undo, the flag would be cleared on a different form from the one it was set on. That is how the code already works, so I keep it, but it is worth bearing in mind. The clearing assignment sits at the end of each function. Any early `Return False` path between set and clear would leave the flag set. I should check the bodies of these routines for such exits rather than assume there are none. The related `CellTextUndoAction` does have a `Return False` inside its restore loop after setting `IsUndoing`.

A test should run each of the undo actions against a form and check three things. First, `IsUndoing` is True when the form's change handlers fire during the restore. Second, it is False once `Undo` or `PerformUndoAction` returns True. Third, the restored cells are not recorded as new undoable edits. The test should also confirm that the project builds with no remaining references to `s_FlgNotSet`.